Controllers created from 107's controller screens often skip the checks their model should get when saved. The screens and callers use alias names for controller types, such as the Classic, Pro, EX, DX, ULE, Ultra E, Ultra Video and the EDGE variants. Each alias has its own distinct value, so `iStarController.Validate` does not recognise it as the model it names, and the model's checks never run. Each alias should reach exactly the checks of its model. That includes the operator's right to move a controller to another partition and the eX's one-Ethernet-port rule.

In `ControllerTypes`, the names after the comment about names callers use (107, 113) are separate members with their own numbers. Examples are `IStarClassic = 2103`, `iStarEX = 2202`, `iStarDX = 2197` and `iStarUltraVideoE = 2246`. `iStarController.Validate` dispatches on equality: `iStarEX`, `iStarUltraLE`, `iStarCX` and `iStarPX` go to `ValidateOriginaliStarTypes`, `iStarEdge` and `iStarEDGEE` go to `ValidateIstarUltra`, and so on. A controller that a screen types as `IStarClassic` matches none of those branches. Probably the same holds for several of the other aliases. Such controllers miss the OSI MAC check and `ValidatePartitionChange`, so an operator without the right could move them to another partition.

I could add every alias to the `Validate` conditions. But that spreads the knowledge of which name is which model across the dispatch code, and it has to be repeated anywhere else that compares types. The cleaner fix is to make each alias equal to the member it stands for. Then `IStarClassic = iStarCX`, `IstarPro` and `iStarEX = iStar`, `iStarDX = iStarUltraLiteEncrypted`, `iStarULE = iStarUltraLite`, `iStarUltraE` and `iStarEDGEE = iStarUltraEncrypted`, `iStarEDGEV` and `IStarUltraVideo = iStarVideo`, `iStarEDGEEV` and `iStarUltraVideoE = iStarVideoEncrypted`, and `iStarPX` and `IStarUltraPro = iStarProEncrypted`. Dispatch then follows from value equality. I'll expand the enum comment to say that an alias is the model as the screens set it or as `Validate` dispatches on it.

This has a side effect I must handle. `iStarEX` now has the plain iStar value, which a new controller starts with and which an eX or Edge of an unencrypted cluster shares. The current `CannotSetPropertyforIstarEX` check keys on `iStarEX`, so it would start refusing Edges and new controllers that set a second IP address. The eX screen gives its own type, `iStarReXplus`. So the second-port refusal should key on that type, and `iStarReXplus` has to be added to the `ValidateOriginaliStarTypes` branch. `iStarUltra` also needs to join the `ValidateIstarUltra` branch, because the Ultra's unencrypted screen type should get the Ultra checks. The comments on the validate helpers should say which types each one covers.

Some things still need a look. Several `[EnumMember]` names now share one value, so data-contract serialization and `ToString` probably yield only one of the names. Any code that stored or switched on the old distinct numbers, such as 2197 or 2202, would stop matching. A C# `switch` with two aliased case labels would no longer compile, which would at least surface those spots.

Tests should build a controller the way the data service does: state New, `Initialize(false)`, then the screen's type, both encrypted and unencrypted. Then they should invoke `Validate`. For the Ultra, Video and Lite screen types, a partition move must require the operator's right. A controller typed `iStarReXplus` with a second address must be refused with `CannotSetPropertyforIstarEX`. An Edge or a new plain controller must not be refused. The existing second-Ethernet-port test should drop its `iStarEX` case, because that case now means the plain iStar, and keep the EDGEE invalid-address case.